The nested compiler-generated helper class "<>c" inside SpecialBattle58 has no handle for its public parameterless constructor. Managed code therefore cannot build an instance of it through the native runtime. The wrapper should expose that constructor the same way it exposes the other lambda methods.

Right now the nested __c class of SpecialBattle58 keeps static IntPtr handles for its lambda bodies, such as _OpenCardStoneQueued_b__78_3, _b__78_8 and _RandomArtifactSprite_b__41_0. Its static constructor resolves these by name under the nested class's own pointer. Nothing resolves the default constructor, so there is no method pointer to pass to il2cpp_runtime_invoke when a new instance is needed. Many other nested wrappers have the same gap: the display classes in UITownStorage, UILogin, SpecialBattle56 and SpecialBattle63, Tip, Talent, and the outer SpecialBattle58 itself.

I'll add a NativeMethodInfoPtr__ctor_Public_Void_0 field that follows the existing naming scheme. The static constructor also needs to fill it with the ".ctor" lookup, and a matching public constructor should allocate the object and invoke it. That part still needs a look beside the field. A test should construct the wrapper and check that the handle is non-zero and the native object is created without raising an exception.